Several test classes each carry their own private helpers for writing sample .fsh files and single-colour PNG images into a work folder. They have drifted apart: one frames the colour in white with a two-pixel margin, another paints the whole image and whitens one corner pixel, another paints a plain 4x4 square, and the default sizes differ. Every new test class copies one of them again. The tests should build their sample images one consistent way, so an import checked in one test behaves like one checked in another, and the copies stop multiplying.

In this test class the constructor fills zdata_46.big with small .fsh files made by a private Fsh(name, images) helper. It writes an 8x8 .fsh whose images take the colours GameFolder.Colour(name, i) gives and returns the path inside m_Work. Another private helper, Png(name, color, side = 8), draws a white square and fills a coloured rectangle inset by two pixels on every side, because some viewers key out the corner colour. Almost every editor test (grass, net, textures, covmap, preview, crowd, gloves, armband, kits, logos, flags, staff) goes through these two helpers to feed ReplaceImage, ImportImage or ImportFsh.

The armband tests have a near-identical pair. Their Png takes a width and a height, defaults to 16x16, and uses the same two-pixel margin. A third class paints the whole bitmap in the colour and whitens only pixel (0,0), and a fourth, working on the viewer controls, paints a plain 4x4 bitmap with no frame at all. GameFolder already holds the shared Fsh and Colour builders, so that is where these belong. I'll add GameFolder.FshFile(folder, name, images) and GameFolder.Png(folder, name, color, width = 8, height = 8), pass the folder in explicitly since each class keeps its own work folder, and delete the private copies.

I could have kept thin private wrappers that only forward m_Work. That would save a few characters per call but would leave the pattern of per-class helpers in place. The point is one definition, so here I call the GameFolder methods directly everywhere. The class that passes m_Game.Data keeps its small Png(colour, width, height) wrapper, because it names the file after the colour and that naming is local to it.

The risk is the shape of the image. One shared drawing has to satisfy every caller. The viewer-control test reads pixel (1,1) of an imported image and expects the colour there, so a two-pixel margin would break it. A one-pixel white frame with the colour filling from 1 to width-2 keeps the corner white for the viewers that key it out and still puts the colour at (1,1). For the 8x8 images in this class that means the coloured block grows from 4x4 to 6x6. The Pixel helper here should still land inside the colour, but I need to check which point it samples. The armband mini-kit import passes 64x64 explicitly, so it keeps its size. The other armband PNGs drop from 16x16 to the 8x8 default, and their Plain(...) comparisons should be looked at under that change. The class that used a solid fill with one white pixel now gets a whole white border. That is probably fine if its assertions sample the interior, but it also needs a look.

Beyond the other test classes, nothing in the production code changes. After removing the helpers here, the System.Drawing.Imaging using may be unused and can go if nothing else needs it. Bitmap, Graphics and Color are still referenced elsewhere in the file, so I'll leave those usings alone.

No new test is needed; the existing suite is the check. Every import assertion, such as Olive appearing in the grass bitmap, Navy in the net, Crimson in the staff picture, and the Colour(name) checks on imported .fsh files, should pass unchanged. That shows the shared builders produce what each class relied on. The viewer test's GetPixel(1,1) check pins down the one-pixel inset specifically.